When saving a lead's custom CSV-to-CRM field mapping, the existing rows for that mapping key are deleted right away and the new ones are added afterwards. If any add fails partway through, the user ends up with no mapping or only part of one. Saving should be all-or-nothing: if the new mapping cannot be stored in full, the previous mapping must stay as it was.

Right now the save method runs a raw `delete from LeadCustomMappingDatas where CustomMappingIKeyID = {0}` through `ExecuteSqlCommand`. That statement commits at once. Then it loops over `CustommappingData`, building a `LeadCustomMappingData` for each item and passing it to `AddNew`. Nothing ties the delete to the inserts, so an exception in any `AddNew` call leaves the key with a partial set of rows or none at all. I could rework the delete to go through tracked entities and a single save. But the raw delete is already there and works, so the smaller fix is to open `dataContext.Database.BeginTransaction()` around both the delete and the loop, and commit only after the last add. If anything throws, the `using` disposes the transaction without a commit, which rolls it back, and the surrounding catch handles the error as before.

This only works if `AddNew` writes through the same `dataContext` connection, so that its saves join the transaction. I still need to check that, and whether it calls save per item or leaves that to the caller. An empty `CustommappingData` still just clears the mapping and commits. A test should force one add to fail, for example with a null required field, and then check that the original rows for that key are still there. A second test should check that a successful save replaces the old rows completely.